When a run unit has no screen window, the screen calls that set or read the cursor throw NotImplementedException, and the code catches it. After that, baj still holds whatever it held before the failed call. It should end up with the same value a successful call on a real screen would give, so later code sees a consistent status.

Today the call to ScreenAPI.CBL_SET_CSR_POS sits in a try. If it throws NotImplementedException, the catch only has a comment, and baj is never assigned. So after a headless run baj carries a stale value, probably the result of some earlier call. Code that tests baj afterward could take a path that never happens on a real screen. The console write after the catch goes ahead either way. The fix I want is to treat "no screen" as if the call finished normally: set baj to 0 inside the catch and update the comment to say the call ends as on a screen. I am assuming 0 is what a successful call returns, and I should confirm that in ScreenAPI. Swallowing the exception and leaving baj alone is exactly the current bug. Passing the exception upward would stop the total from being written.

The same gap exists at the other catch sites in other files that wrap CBL_GET_CSR_POS. One of them writes this.baj. Another is an empty catch with no comment. All of them need the same assignment so the behaviour is the same everywhere. A test should run this path with no screen window and check that baj is 0 after the catch even when it held a nonzero value before. It should also check that the console write at offset 368, length 10, still happens.